Getting a server-to-server OAuth token from Zoom fails today. The request goes out with placeholder account ID, client ID and secret strings, not the configured credentials. The token should be fetched using the account and credentials supplied in the API info, so this flow works for real deployments.

Right now GetServerToServerAuthToken builds its URI with the literal account_id=YOUR_ACCOUNT_ID. It also Base64-encodes the literal "YOUR_CLIENT_ID:YOUR_CLIENT_SECRET" for the Basic header. No caller can get a valid token this way. The APIInfo already carries apiKey and apiSecret, which the other calls use, so I'll build the Basic credentials from apiKey + ":" + apiSecret. APIInfo needs a new AccountId field for the account_id query parameter. A separate method parameter would be the other option, but putting it on APIInfo keeps configuration in one place, matching HostUserId. I'll concatenate AccountId as is, with no escaping.

Failures should still come back as an empty string through the existing catch, including a null deserialization after a 429. Callers constructing APIInfo (the demo program and the test helper) have to set AccountId. Tests should check three things. A valid token must work against Account_GetAccountSettings. A wrong secret must yield "". An empty account ID must also yield "".